The grey "-N.N" text for blocked damage no longer matches the scene text maker's combat-message call, whose parameters have changed. The project should compile again, and blocked amounts should still appear at the world-space spot where the damage landed.

Right now the block affection system calls `_textMaker.Value.CombatMessage` with the named arguments `worldPosition` and `text`. The text maker's API is probably being reworked so that `CombatMessage` takes a neutral `position` and `message`, plus a flag saying whether that position is in world space. The old names would then break the build. Without the flag, the text could be placed as if it were a screen coordinate. `damagePosition` is a world point, so I pass `isWorldPos: true`. I don't convert it to screen space here, because the text maker should own that conversion. Doing it at each call site would repeat camera logic.

Everything else stays the same. The text is still `-{Blocked:0.0}`, so 2.456 shows as "-2.5". It stays `Color.grey`, and the font size is 24 when `SceneTextMaker.IsChina()` is true, 32 otherwise. The shield-feedback branch below the call is untouched. Any other callers of `CombatMessage` still need a look for the same rename and flag. A test should check that a blocked hit draws "-2.5" in grey at the hit's world position, with no screen-space offset.